When a user types a character into a skin's value box in the property grid and then presses Escape, the skin keeps treating the value as being typed. It stops following the device's live values. After Escape, or after Return, the skin should follow the device again.

ListenToTyping hooks KeyPress on the control and all its children, and sets mTyping to true for any character except '\r' and Escape. Typing ends only when a KeyPress for Return or Escape arrives. The grid's value box handles those two keys itself, though, and raises only PreviewKeyDown for them, not KeyPress. So after a digit and Escape, mTyping stays true and the skin keeps ignoring device updates. That is probably the point of the flag.

I am adding a PreviewKeyDown handler next to the KeyPress one. It clears mTyping when the KeyCode is Return or Escape. I am keeping the KeyPress check because other children may still deliver those keys as characters. The recursion over child controls stays as it is, so the value box gets the handler too.

The test should drive real X input. It clicks the box, types 2, presses Escape, then changes the setpoint on the device. It should then show both the skin and the box at the device's new value.